A puzzle element throws a null reference error during collision handling when it touches another puzzle element whose GameObject has no Rigidbody. Contact with such pieces should be ignored cleanly, and only contact with kinematic puzzle pieces should keep raising the collision factor.

In OnCollisionStay I look up a PuzzleElement on the other collider's GameObject. If it has one and logic is set, I read collision.collider.gameObject.rigidbody.isKinematic straight away. A puzzle element can exist without a Rigidbody, for example as a static collider. In that case the rigidbody accessor returns null and the isKinematic read throws every physics frame for as long as the contact lasts. The comment says only kinematic puzzle pieces should count, so a piece with no Rigidbody should simply not qualify.

The smallest fix is a null check on the rigidbody inside the same condition, before isKinematic. Short-circuit evaluation then skips the branch with no other change in behaviour. I'd rather do that than add a Rigidbody to every element or move the check elsewhere. A test should confirm that contact with a Rigidbody-less puzzle element raises no error and leaves collidingData unset, while contact with a kinematic element still sets it.